The operation log types that the business layer records are named inconsistently. Some carry a "Web" prefix, some put the noun before the verb, some use different words for the same action ("Edit", "Update", "Install"), and a few are Chinese identifiers. The result is hard to read, hard to filter, and easy to misuse when new logging is added. I want every operation that writes a log entry (users, login and logout, printers, services, SDK services, roles, prices, print services, user amounts) to use one consistent, action-plus-object naming scheme. The log entries should keep describing the same operations as they do today.

Right now every business class records its operations by calling OperationLogBll.Instance.Add with an OperationLogType member, a description, and optional before and after snapshots. The members in use follow no single pattern. The user code uses UserLogin, UserLogout, WebAddUser, WebDeleteUser, WebUpdateUser, WebBatchAddUser, WebBatchUpdateUser, WebUpdatePassword and AddCardToUser. Elsewhere there are InstallPrinter, EditPrinter, DeletePrinter, ServerInfoDelete, ServiceInfoDelete, ServiceInfoUpdateName, EditSdk, DeleteSdk, EditRole, AddPrice, UpdatePrice and DeletePrice. A few members are Chinese identifiers: 编辑资源用户, 添加或编辑打印服务 and 删除打印服务. Nobody can guess the right member without searching, and grouping or filtering logs by action or object is awkward.

The enum is being reshaped around verb-plus-object names. My job in the callers is to switch each call site to the new member that means the same thing, and to change nothing else. Descriptions, user ids and snapshot arguments stay as they are. The user mapping is Login and Logout for all three login paths and the logout path. The rest of the user mapping is AddUser, DeleteUser, UpdateUser, BatchAddUser, BatchUpdateUser, UpdataPassword and AddUserCard. For the other classes, the mapping is:
- AddPrinterInfo, UpdatePrinterInfo and DeletePrinterInfo for printers.
- DeleteServerInfo for servers.
- DeleteServiceInfo and UpdateServiceInfo for services.
- UpdateSdkService and DeleteSdkService for SDK services.
- UpdataRole for roles.
- AddPriceInfo, UpdatePriceInfo and DeletePriceInfo for prices.
- UpdatePrintService and DeletePrintService for print services.
- AddOrUpdateUserAmount for the resource-user edit.

The caller names have to match the enum exactly, including the UpdataPassword and UpdataRole spelling.

I rename in place instead of keeping the old members as aliases. Aliases would leave two valid names for every action, and the inconsistency would come back the first time someone picks the old one. Because it is a straight rename, the compiler finds every stale reference, so I just fix each one it reports. InstallPrinter appears in two printer paths, the single install and the batch install, and both need AddPrinterInfo.

A few mappings are slightly broader than before. ServiceInfoUpdateName becomes UpdateServiceInfo even though only the name changes, and 添加或编辑打印服务 is used here only on an update path, so it becomes UpdatePrintService. That is acceptable because the description text still carries the specifics. I still need to check whether anything filters logs by these specific types and would now group things differently.

The riskier part is persistence. If log rows store the enum as an integer, the underlying values have to stay aligned with existing data, or old entries will show up under the wrong type. If anything stores or compares the member name as text, old rows will stop matching. I also need to look at display text, localization resources and front-end filters that may be keyed by the old member names. Other projects in the solution probably reference these members too and need the same update.

For verification, the solution should build with no remaining references to the old names. Then a test should perform each affected operation once: login, logout, user add, delete, update, batch add, batch update, password change, card add, and the printer, server, service, SDK, role, price, print-service and user-amount operations. For each one it should assert that the stored log entry carries the expected new type and an unchanged description. A separate check should read older log rows and confirm their types still resolve correctly.